The car's collision handling is empty, so the core game loop never runs. Driving into an enemy car does nothing, and landing on a road never changes the score. A crash should end the game with the crash sound and bring up the game-over screen, showing this run's score and the best score. Landing on a road should set the score to that road's number, update the on-screen score and play the success sound. I also want the game-over steps covered by tests: saving the stats when the player taps, and the ad shown every second game over.

Right now `PlayerScript.OnCollisionEnter2D` has an empty body, so every collision is ignored. `GameState` never becomes "GameOver" on its own, and `Score` never moves. The game-over UI, saving the stats and the ads all probably depend on that state change, so none of it can happen in real play. The fix belongs in that handler: it needs to tell an enemy car apart from a road.

For enemies I check for an `EnemryScript` component (the odd spelling is the existing type name) and don't match on the object name. Spawned cars are clones, and their names will probably not match exactly. Hitting one sets `GameState` to "GameOver" and calls `CrashSound`. For roads I match the name "Road". I read the number from the TextMesh on the road's "Level" child and assign it to `Score`, and I don't add one to the score. That way the score is the road's number, and landing twice on the same road can't push it up. I copy that value into `ScoreObj`'s TextMesh and call `SuccessSound`. The enemy branch runs first, so an enemy check always wins. `int.Parse` will throw if a Level text is ever not a number, which is worth keeping in mind for new road prefabs.

Waiting for a real enemy to arrive would make the tests slow and flaky. So the shared test base gets a `Crash` helper: it spawns `EnemyCarObj` at the car's position and steps the engine once, which triggers the collision right away. The landing test does the opposite. It destroys every EnemyCar clone first, then jumps twice per road, and checks that `Score` and the displayed text both equal 1 and then 2. It also checks that the log has exactly two "Car plays success" entries.

The other tests pin what a crash leads to. After a crash, the score renderer is hidden, `GameOverStuff` is active, and the texts read "0 9" when the saved best is 9. After a crash and a tap, the five PlayerPrefs keys are saved: a higher score replaces the best, PreviousScore is 7, the total grows to 32 and the game count goes up by one. The expected average takes the earlier games into account, and with zero earlier games the stored value stays as it is. The ad pattern across four game overs is nothing, Interstitial, nothing, Chartboost, and Chartboost ends up shown. I still need to check that the existing Update and ad logic really behave this way once the state change is in place.